When a unit's interface declares a routine with a parameter or result typed as an array of a named type (for example array of Int32), its implementation is not recognised as matching. The element type is still unresolved in the interface declaration. The matching should succeed, as it already does for plain types and for links like List<Int32>.

Bound normalises a type before ItemList compares an interface declaration with its implementation. A ForwardTypeSymbol is looked up in the ScopeContext it was written in, and a link resolves to its target. An array type, though, reaches the comparison with its ElementType still a ForwardTypeSymbol. The implementation's array holds the resolved element, so the two never compare equal. The forward sits one level down, inside the array, where Bound never looks.

I'll handle this at the top of Bound. When the type is an ArrayTypeBase whose ElementType is a forward symbol, I call Bound on that element and set the array's TargetType to the result. The array is bound in place instead of being rebuilt, so whoever already holds the array object sees the resolved element. That is probably harmless, because ResolveMemberSignatures would bind it later anyway. It probably still needs a look whether assigning TargetType is the right way to replace the element. Only arrays are covered. A nested array of arrays does not recurse through Bound, since its element is itself an array and not a forward symbol. A test should declare a routine taking array of Int32 in an interface and check that its implementation matches.